When the email reminder overview form runs under Mono, the preview of a selected reminder shows nothing useful. There is no browser engine there, so the embedded web browser panel stays empty or broken, and users cannot read the reminder text before sending or opening it. The wanted outcome is that on Mono the preview area shows the readable text of the reminder's HTML file, without markup, styles or scripts, with line breaks kept roughly where paragraphs and breaks are. Double-clicking the preview should still open the reminder as it does today. Behaviour on Windows must not change.

Today the form creates `m_browserPreview` as a `WebBrowser`, puts it into `m_tlpPreview` at column 1, row 3, and shows a reminder by calling `Navigate(viewHtmlFilePath)` after setting `m_lastViewHtmlFilePathN`. The two selection handlers clear the preview by setting `DocumentText` to an empty string. On Mono no browser engine backs `WebBrowser`, so the navigation renders nothing. The preview is the only place to read the reminder in this form, so the gap matters.

I'll detect Mono the usual way, by checking `Type.GetType("Mono.Runtime")`. Only then do I create a read-only, multiline `TextBox` with a vertical scroll bar, a white background and `DockStyle.Fill`, and I place that in the table cell in place of the browser. I still create the browser and keep calling it on both platforms. That way the existing clearing and navigating code, and the docking and padding setup that follows, stay the same. I only add a guarded line beside each place that clears or navigates the browser. The other choice would be to branch every use of the browser, or to wrap both controls behind one abstraction. That touches far more code for a platform fallback, and it puts the Windows path at risk. The text box gets the same `Document_DoubleClick` handler, so double-click keeps opening the reminder. I still need to check that this handler's signature accepts a plain control as sender and does not assume the browser document.

To get the text, a small helper reads the HTML file. It drops `head`, `style` and `script` blocks, matching case-insensitively and across lines with a backreference to the closing tag. It turns `br`, `hr`, closing `p` and closing `div` into `vbCrLf`, strips the remaining tags, and decodes entities with `WebUtility.HtmlDecode`. This is not a full HTML parser. Nested or unusual markup may leave odd spacing, and attributes that contain `>` could confuse the tag stripping. For reminder templates that we produce ourselves, this should be good enough. Whitespace from the source indentation will remain, which is acceptable for a preview.

The call sits inside the existing `Try` block that ends in an empty `Catch`. A failure to read the file therefore leaves the preview blank instead of crashing. That matches how navigation errors are handled now. Both places that clear the preview also need to clear the text box, or a stale reminder would still be visible after the selection changes.

A test should pin down the text conversion. Given HTML with a head, a style block, paragraphs, `br` tags and entities such as `&amp;` and `&uuml;`, the result should contain only the body text, with line breaks at the break points and the entities decoded. On Mono, a UI-level check would confirm that the table cell holds the text box, that it fills after a reminder is selected, and that it empties when the selection is cleared. On Windows the cell should still hold the browser.